TLSerialQueue is supposed to run every queued action one at a time, but when two threads enqueue at the same moment on an idle queue, it can run two actions at once. An action enqueued just as a run finishes can also be left waiting, unrun. Callers rely on strict serial execution, so the queue has to serialise actions under concurrent enqueues and must never drop one.

Right now start() checks whether _process is null or past WaitingForChildrenToComplete, and if so dispatches a new run through _thread.DispatchAsync. That check-then-start has no lock. Two enqueuers can both see no active run and both start one, and then two loops drain _q at the same time. The loop's exit is racy as well. It leaves when TryDequeue fails and only afterwards sets _process to null. An action enqueued in that gap can see a run that is not yet finished, start nothing, and sit in the queue. I'll lock on _q around the check and dispatch, and also around each dequeue. When the queue is found empty, _process is cleared inside that same lock and the loop returns, so "queue empty" and "no run" always change together. Actions themselves still run outside the lock. A throwing action still faults the run, and because the status check treats Faulted as finished, the next enqueue starts a fresh run.

The test repeats a two-thread race many times. Each trial uses a new queue, and a Barrier releases two enqueues at once. The work counts concurrent entries with Interlocked and spins for a while to widen any overlap. Afterwards the test waits for done to reach 1000 and asserts that no overlap happened and that every action ran.